The job work service's comments and doc summaries keep pointing at spec section numbers such as §7.7 and §17.2 step 5. The same kind of internal tag shows up elsewhere in the codebase too: G-07, NO-4 to NO-11, "Faz 9". Someone reading the code has no way to look these up, and the references go stale whenever the spec changes. The comments should describe behaviour in plain words, with no spec or plan numbers, so the code explains itself. Nothing about how the service behaves should change.

In JobWorkService the comments and XML summaries point back to an external spec. The class header opens with "J-work / B2B (spec §7.7)". The summary on PendingWeighmentsAsync cites "spec §17.2 step 5". PartyStockAsync and PartyBalesAsync each carry a §7.7 tag, and the summary on IssuePartyFifoAsync says the godown restriction is a "§7.7 selection". These numbers don't help anyone read the code. Each comment already says what it needs to: party-owned sysalor posted to the universal ledger keyed by party, FIFO issue at value 0, pending weighments of kind INWARD_JOBWORK / OUTWARD_JOBWORK with no posted document on the slip, and so on. The section references are just noise, and they can mislead once the spec is renumbered.

Because the surrounding prose already carries the meaning, I'll remove each reference and keep the sentence it sits in. Rewriting the comments would be the other option, but that risks changing what they claim. In the PendingWeighmentsAsync summary, taking out "(spec" splits the first line, so I'll rewrap it and keep the em-dash clause about the weighment kinds. In IssuePartyFifoAsync the clause becomes "confined to godownId when supplied". That still states the actual condition, so the parameter's meaning doesn't get lost. I'll be careful to leave every other word alone.

The same cleanup applies elsewhere. The BaleInfo summary ends with "; Faz 9". SysalorPurchaseService has G-07 in its class doc, NO-4, NO-6 and NO-11 in its comments, and a "NO-5" in the class doc too. For NO-6 and NO-5 I'll turn the tags into the plain facts they stood for: multi-tenant, and saving is transactional. Where a trailing comment was only a tag, like the "// NO-11" beside g.MoistureMode, I'll drop the comment completely. The other services probably have similar references, and a search for "§" and "NO-" across the project should confirm whether any remain.

Only comments and documentation change. No signatures, SQL, or logic are affected. That means there's no behaviour to test. Beyond the existing suite still passing, the useful check is that the build produces no new XML-doc warnings from broken summary or paramref tags after the rewrapping.